When a client calls Close, it can return before the connection's Disconnected callback has run. Callers that close and reopen in a loop then see the disconnect late or not at all. Close should return only after the read loop has finished and Disconnected has fired.

Open starts the read loop with Task.Factory.StartNew on an async lambda, using TaskCreationOptions.LongRunning. The code's own comment says what happens: StartNew returns a Task<Task>, and the outer task completes at the lambda's first await. _readTask holds that outer task. Close waits on _readTask after tearing down the connection, and then sets _bOpen to false. But that wait only covers startup, not the end of the loop, so the loop's cleanup and the Disconnected call can still be running after Close returns. Reopening right away can race with that cleanup.

The least invasive fix is to call Unwrap on the StartNew result. _readTask then tracks the inner task, and the existing _readTask?.Wait() in Close blocks until the loop really ends. I could switch to Task.Run, but that would drop LongRunning, so I keep StartNew. Unwrap also brings through any fault from the inner task. Probably the loop's own try/catch handles most failures, but Wait could now throw where before it did not. That is worth a look. Both comments need to change, because they describe the old behaviour.

A test should open, send, close and reopen about 20 times. Right after each Close, it should assert that Disconnected has already been raised for that same connection.